The chart series classes in the xlsx chart code keep their shape properties in a field with an opaque, meaningless name, and several neighbouring members (series text, axis list, axis position, axis title, axis shape and text properties) are no better. That makes the chart writing and option-reading code hard to read and review, and easy to get wrong when series classes are extended. The members should have readable names that match the xlsx elements they stand for. Chart output and the `ChartSeriesOptions` read back from a series must stay exactly as they are.

Each `ShouldBeSameAs` override in the series subclasses builds a `ChartSeriesOptions` through `ChartSeriesOptions.BinaryRead`. It passes the series' shape-property object twice: once to `AddTaskAsync`, together with a flag, and once to `GetTargetUrl`. Most overrides pass `false` as that flag, but one passes its own boolean member. That object is stored in a field named `gf475bfbda0b64c7f906e894e16444cd1`. The same field shows up in the extension-list writer, where its `InvertedFill` decides whether a c14 `spPr` extension is written. It also shows up in the generic series writer next to `idx` and `order`, and in `Open16`, where it is passed by ref to `ParseMetadata` and `ContainsPath`. Nothing in the name tells a reader that it holds the series' shape properties.

Nothing is broken at runtime. The problem is readability. Someone reading the writer cannot tell that `PostPre(data.gf475...)` emits the series' spPr, or that `AddSensor(data.wd7b...)` emits its tx. I plan to rename the field to `SpPr`, after the xlsx element it mirrors, since the writer already uses "spPr" as the element name. In the same pass I'll rename the series text to `Tx`, and on the chart and axis data I'll rename `Axes`, `AxisPosition`, `Title`, `ShapeProperties` and `TextProperties`. Another option is to add readable properties that forward to the old fields. I don't want that, because it leaves two names for the same data and the opaque one stays in use. A plain rename keeps a single name everywhere.

The rename has to reach every reference, or the build breaks. That covers the five `ShouldBeSameAs` overrides in this file, the line-series override that takes `SmoothedLines` and `Markers`, and the extension-list and series writers. It also covers `ListChangesets` and the option-reading code that use `Tx`, and `Open16`, which passes the field by ref. Because it is passed by ref, it has to stay a field and cannot become a property. Subclasses that override `Open16` probably reference it as well, so I still need to check those. The other arguments to `BinaryRead` stay as they are: the `-1`, the trailing `true`, the `ChartSeriesMiscOptions` values, and the `IndentLine` and `ProcessNext` calls. I'm not renaming other opaque members in these classes in this pass.

The edge cases are the null checks in the extension-list writer. They currently test the field and then its `InvertedFill` for null, and they must keep exactly the same logic under the new name. Otherwise a series with no data and no inverted fill might start writing an empty `extLst`.

For tests, I want a chart round trip to produce identical xlsx. It should cover a series with an inverted fill, a series title given as a formula, one given as quoted text, and one given as literal text, and charts with several axes. For each series type, the `ChartSeriesOptions` read back should be the same before and after the rename, including the smoothing flag on line series and the per-type misc option.